Local variable names in the instrument driver code are inconsistent and misleading. In the collimation and error-message methods, the active instrument connection is held in variables called `iuser` or `user`, which suggests a person rather than a connection. The reference vertical angle is held in `dReferenceVA1`, where the trailing "1" implies a second value that does not exist. These names slow down anyone reading or maintaining the driver. Rename them so each name says what the value is. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In the station setup code, the vertical angle to the backsight comes out of `CurrentStation.Location.VerticalAngle` into a local called `dReferenceVA1`, which is later copied into `sData.mcData.dReferenceVA`. Nothing named `dReferenceVA` or `dReferenceVA2` exists locally, so the suffix carries no meaning. I'll rename it to `dReferenceVA` to match the field it feeds. The declaration, the zeroing, the `out` argument and the assignment all have to change together.

`StartCollimation`, `StoreCollimationResults` and `GetLastTsErrorMsg` each read `instrumentManager.ActiveConnection` into an `InstrumentConnection` local. That local is named `iuser` in the first two and `user` in the third, and in each it is only null-checked before the method continues. I'll name it `connection` everywhere, which matches both its type and the property it comes from. I also considered dropping the local and null-checking `instrumentManager.ActiveConnection` directly. I'm not doing that because `GetLastTsErrorMsg` already reads `ActiveConnection` a second time, and changing how often or when it is read goes beyond a pure rename.

Every renamed symbol is method-local, so no callers, overrides or public signatures are affected. The only real risk is missing an occurrence or colliding with another identifier in the same scope. I need to check each method body for an existing `connection` or `dReferenceVA` local. The field `sData.mcData.dReferenceVA` is accessed through its qualifier, so it does not conflict with the new local. The related rename in `ShotPrismWorkflow`, from `args` to `point` for `SetupPoint` parameters, follows the same idea. It only touches override parameter names, which do not affect binding. No new test is needed. The existing collimation and station-setup tests should pass unchanged, and a successful build confirms that no reference was left dangling.